The log viewer shows stale or doubled entries. When the cached log is loaded, every cached entry is pushed into the panel, even past the number the GUI is meant to show. The server-side panel is never emptied before the reload, so old entries pile up under the fresh ones. Once a viewer disconnects, reconnecting never reloads the cache. Concurrent inserts can also interleave. The panel should hold only the most recent entries up to the GUI limit, mirror the browser after a reload, and refill on each reconnect.

Today the cache-loading path copies the consumer's log cache into `_logCache` and calls `LogList(_logCache, 0)`. That walks the whole cache no matter how large it is. The browser side runs `RemoveAllLine`, but the server-side `LogPanel` keeps whatever it already held. Each entry is then inserted at index 0 from newest to oldest. The browser gets a clean list while `LogPanel` drifts and grows. The other path that prepends older entries uses the same insert loop with no coordination. Separately, `LoadLogCache` sets `_logCachloaded` once and never clears it, so after a disconnect the viewer cannot reload the cache.

I'll compute a start index of `_logCache.Count - MaxLogEntriesOnGUI`, clamped at zero, and pass it to `LogList`. This keeps the newest entries, assuming `LogList` reads from that index to the end, which still needs a check. Trimming the list afterwards would build entries only to throw them away. Before the loop I'll call `LogPanel.Clear(false)` so the server model matches the browser's `RemoveAllLine`. The clear and inserts go under `lock (_sync)`, and the older-entries insert loop gets the same lock, so the two paths can't interleave on `LogPanel`. I'm assuming `_sync` already exists as the field guarding this panel; that needs confirming. In the disconnect path, next to `_connectedToLogSystem = false`, I'll reset `_logCachloaded` and reword the comment in `LoadLogCache` to match.

Edge cases are a cache smaller than the limit, where start clamps to 0, and an empty cache. Tests should cover several points. With more entries than `MaxLogEntriesOnGUI`, the panel should hold exactly that many, and they should be the newest. Reloading twice must not duplicate entries. After a disconnect and reconnect, the cache should load again.